Each time the main scene starts, the game wipes every saved preference. Players lose their mission and task progress, unlocked gear such as the chainsaw from mission 4, and their music volume. Saved progress and settings should survive a launch or restart.

In GameController.Start, the first call is PlayerPrefs.DeleteAll(), so anything stored earlier is thrown away whenever the scene loads. That includes CurrentMissionNumber, currentMissionTaskNo and MusicValue. It looks like leftover debugging. The fix is to drop the call and keep the rest of Start, which resets static flags such as RotateCamera.isGameEnds and the isGameOver fields, exactly as it is. I don't want to delete selected keys instead, because nothing here needs resetting at scene start. Other code that reads these prefs probably already falls back to defaults when a key is missing, but I still need to check that.

The test adds a case to the mission tests. It launches MainScene with CurrentMissionNumber=4, currentMissionTaskNo=2 and MusicValue=0.5 already stored. After a tap it checks that the popup reads "Mission 4 Tasks" and shows the 300-zombie kill task. It then checks that the ChainSaw object is active, resumes, and confirms the Main Camera volume is 0.5.